When a saved case is opened, it can keep the models of a fresh default case instead of the ones its file describes. A file with a flow type, simulation type or composition that differs from the defaults then runs with the wrong sub-models. This matters now that cases are opened and run from the command line. Opening a case should give it exactly the sub-models its file specifies. Condensation models should also follow one rule, whether a case is opened or its corrosion type is changed: only the type the condensation factory actually builds gets one.

Opening a case goes through readSubModels, but the case has already been built as a new case with default sub-models. setModel keeps the first model registered under each key. So when readSubModels asks FlowFactory or CorrosionFactory to create a model for the flow type or simulation type in the file, the new model is probably never stored. The default model stays, and readInputValue later writes the file's values into a model of the wrong kind. The chemistry model has the same problem: the default one survives whether or not the file has a corrosion type and composition.

The fix is to clear each slot before its factory runs. The other approach the code suggests is to let setModel replace existing entries. But other code probably depends on the keep-first behaviour, and I don't want to change it for every caller. Clearing in readSubModels keeps the change local to the place where a pre-built case meets a file. For the flow and corrosion models, a plain clear is not enough. The old instance is still subscribed to its prerequisite models and would go on reacting to their changes. So when one exists, I call quitListeningToPrerequisiteModels on it first, then clearModel. The chemistry slot is cleared without that step. I still need to check whether the chemistry model listens to anything.

Condensation is inconsistent today. The corrosion-type selection code creates a condensation model for types 2, 3 and 4, and its comment admits it differs from readSubModels. readSubModels creates one only for types 2 and 3, and never clears the default one. CondensationFactory builds the model for type 2, so only that type should have one. In the selection branch, types 3 and 4 join 0 and 1, which only clear. In readSubModels I clear the slot unconditionally and create it only for type 2. After that, an opened case and a case whose type is switched end up with the same model set.

A few edge cases follow. If the corrosion type is 0, the chemistry slot is now empty after reading, because it is cleared and not recreated. That matches the rule that no composition is needed without a corrosion type. If SIMU_TYPE is 0, the corrosion slot is also left empty, since creation still depends on a non-zero simulation type. The pipeline model is left alone: it is still created only when missing, and its kind does not depend on a type parameter. The existing readInputValue calls guarded by IsNot Nothing still work, because they now find the freshly created models.

Elsewhere, the command-line runner now opens case files and runs them, and it depends on this. Anything that holds a reference to a sub-model taken from the case before reading would now hold a dropped instance. Call sites that register listeners or grab models before readSubModels finishes should be checked.

Tests should open saved cases whose flow type and simulation type differ from the defaults. They should check that getModel returns models of the types in the file, and that the file's values are in those models. A type 3 or type 4 case should have no condensation model, whether opened or selected, while a type 2 case should have one. Changing a prerequisite model after loading should not wake the discarded default flow or corrosion model.